The test suite's shared drawing base gives no help with building Civil 3D fixtures or with driving dialogs that commands open themselves. Several test classes each have their own helper to draw an alignment along a polyline or to lay out a profile from station/elevation pairs, and these copies have drifted in signature and return type. The corridor tests also carry their own timer-based routine for catching a command's dialog once it is on screen. These helpers should live in one shared place so new tests can build roads and profiles and drive command dialogs the same way.

Today the base test class offers ShowAndDo, which hooks the form's Shown event, runs the action once (guarded by a ran flag, since Mono raises Shown again when a form that hid itself for picking reappears), closes the form if it is still visible, and rethrows any failure wrapped as "The form's action failed". That only works when the test holds the form instance before showing it. When a command creates and shows its own dialog, as CorridorElevation's ExecuteCMD does, there is no instance to attach to. So the corridor tests wrote their own RunCommand: a timer polls Application.OpenForms for a visible frmCorridorElevations, stops, runs the action, closes the form and rethrows.

I want one mechanism for both cases. I'll generalise the polling approach into a WhenShown(Of T) that takes a start action, the act, and an optional specific form instance. The timer tick looks for the first open, visible form of type T that is either any instance or the given one, stops the timer, runs act, and closes the form if it is still visible. Because the timer stops on the first match, the act runs once, which also covers Mono's repeated Shown without the flag. ShowAndDo then becomes WhenShown with a start that calls ShowModalDialog and the form passed as the only instance, so existing callers keep their behaviour. I prefer polling over Shown because it is the only approach that works when the test cannot reach the form before it appears; keeping two mechanisms would just mean two places to get the once-only and error handling right. I'll tick every 10 ms, tighter than the corridor test's 50, and dispose the timer after start returns.

An edge case: with no only instance, a stale visible form of the same type from an earlier test could be picked up. The tick closes its form each time, so that should not happen in practice, but passing the instance where known removes the doubt. If the form never appears, start simply returns and nothing runs; tests must assert on what act collected so that case does not pass silently.

For fixtures, I'll move Road (an alignment along a polyline through x, y pairs) and Prof (a profile by layout with PVIs from station, elevation pairs, returning the open Profile) into the base class, which needs an alias import of Autodesk.Civil.DatabaseServices as Civ to avoid clashes with AutoCAD types. Then Issue7's private copies go away. Issue12's Road took a length and its Prof returned a handle string, so its callers change to pass coordinates and to wrap Prof(...).ObjectId in Handle. Issue11's MakeCorridors and Issue8's setup can use Road or Prof too, and Issue11's RunCommand is replaced by WhenShown with AddressOf ExecuteCMD, typing the lambda parameter as frmCorridorElevations so T is inferred.

The existing tests are the check: the corridor dialog test must still see "Road A" listed with Top and Datum chosen, the support-wall areas and rail grades must stay the same with the shared fixtures, and the dialog tests that go through ShowAndDo must still run their action once and close the form.